Two driving bugs need fixing. First, a boost pickup grabbed during a key-triggered nitro boost stacks on top of it and ignores the nos flag, so the key boost loses its own timing. Second, once a car comes to rest the follow camera loses its heading and swings off, when it should stay behind the car's facing. Both behaviours should be covered by the driving tests.

Today Car.OnTriggerEnter boosts whenever it hits an object named "boost" and never checks or clears nos. So in the middle of an A-key boost a pickup fires a second boost and is destroyed. I'll make the pickup honour nos the way the keys do: it boosts only while nos is free, clears nos when it fires, and otherwise stays in place. The key handlers in Update also sit in one else-if chain, which can drop a press made in the same frame as a release, so I'll split them into independent ifs. For the camera, SmoothFollow takes its heading from LookRotation of the velocity. Near zero velocity that heading is meaningless, so below a tiny magnitude I'll fall back to target.forward. Reversing still swings the camera round, because that path still uses velocity. animController also needs a null check on the parent.

In the tests, the boost test presses A, then enters a pickup, then waits 5.1 seconds. It should still see "nos" and "boost" in the show output, meaning the pickup was left in place. The follow test releases the accelerator and waits 20 seconds. The camera's index 3 value must then fall within -15 to +5 of the car's, and the original assertions are scoped to the output before "> up btnAcce".